Each time a different storage device is selected, the details panel clears the partition and transport label panels but never disposes the child labels or the fonts they created. Handles and GDI objects build up while browsing devices. Clearing should release these resources properly.

Right now, the refresh method that takes the newly selected device calls mPanelPartition.Controls.Clear() and mPanelTransport.Controls.Clear(). In WinForms, Clear only detaches the children and does not dispose them. So every label built for the previous device keeps its window handle, and any Font made for it stays alive until finalization. Over many device selections that leak probably shows up as growing handle and GDI counts. I'll write a small static helper that removes the children one at a time from index 0 and disposes each one. It should also dispose the child's font, but only when that font is not the same object as the panel's own Font. Inherited or ambient fonts must stay untouched, and reference equality is the simplest way to tell a font the label owns from one it got from the panel.

To compare, I read each child's Font before removing it, while the child is still parented. I dispose the font only after disposing the control. I still need to check the code that builds these labels to confirm it creates its own fonts and never shares one font across several labels. If a font were shared, disposing it per child would hit later siblings that still use it. A test should select several devices in sequence and check that the old labels come back IsDisposed. It should also check that the panels themselves keep a usable Font.